When the control is locked, either by the data lock or by IsReadOnly, pressing Backspace or Delete should simply do nothing. Today, releasing either key under a lock rolls back the whole undo history. That silently discards legitimate edits made before the lock was applied.

Today OnKeyUp checks for Key.Back or Key.Delete while _isDataReadOnly or IsReadOnly is set. It marks the event handled and then calls Undo in a loop while CanUndo holds. The idea is to repair whatever the key deleted. But Backspace and Delete run as editing commands before OnKeyDown, and the data lock leaves the base box editable, so the deletion really happens first. Undoing everything afterwards also reverts edits made before the lock was set.

I'd rather stop the keys before they act. Overriding OnPreviewKeyDown and handling Back/Delete when either lock is on prevents the edit, so there is nothing to restore. The undo loop in OnKeyUp can then go. I keep the handled branch there so the key-up stays consumed.

A test should cover both locks. With the data lock set, Backspace and Delete must leave the text unchanged and keep the earlier undo history. The same should hold with IsReadOnly set. Other keys and the unlocked case should still behave normally.